The arm-averaging code in StickmanPhysicsAnimation builds each limb's joint target rotation with a bare 0.017453292 literal for the degree-to-radian conversion. A reader can't tell at a glance what that number means. The code should say what it does without changing how the arms behave.

Right now the loop over `arms` averages the limb angles into `averageAngle`. It then builds a z-axis quaternion from the sine and cosine of `averageAngle * 0.5 * 0.017453292` and assigns it to each `ConfigurableJoint.targetRotation`. That literal is just π/180. Written out as a raw float, it reads like a tuning value someone might be tempted to change. I want to replace both occurrences with `Mathf.Deg2Rad`, which is the same conversion under a recognisable name.

I considered switching to `Quaternion.Euler(0, 0, averageAngle)`. It probably gives the same result, but it changes how the rotation is constructed and whether the Debug.Log output matches before and after. I'd rather keep the explicit half-angle form so the behaviour stays as close to today as possible.

Nothing else in this method needs to change. The parameter renames in the monetization classes are a separate tidy-up in the same spirit.

A test could check that for a few averages, such as 0, 90 and -45, the target rotation matches the old literal-based quaternion within float tolerance.